Archived records that belong to a VizQL session only carry the session type, the Tableau session id and the time the initial load ended. That makes it impossible to tell from the archive when the session started or ended, how long it lasted, or how long the initial load took. Without those, users analysing archived data cannot judge session or load performance. The archive export should include the session's start and end timestamps, its overall duration, and the initial load duration, taken from the session summary data that already exists.

Today the archive query loads each record's VizQLSession through an Include with no ThenInclude for its summary. The projection then copies Type, VizQLSessionId and InitialLoadEndTimestampUtc into the archive row. The list of referenced members names only those three VizQLSession properties. The start and end of a session probably live on VizQLSessionSummary, not on VizQLSession, so nothing that belongs to the summary reaches the archive. The initial load end timestamp on its own is hard to read without a start time to measure it against.

I add ThenInclude(v => v.Summary) under the VizQLSession include so the summary is loaded. In the projection I fill start, end and duration, reusing the summary's GetDuration() so the duration logic is not repeated here. For initial load duration I subtract Summary.StartTimestampUtc from InitialLoadEndTimestampUtc. Every access goes through null-conditional operators, so a record with no session, or a session with no summary, yields nulls and does not throw. The same holds for the subtraction when either timestamp is null. The member list also needs VizQLSession.Summary and the two summary timestamp properties, probably so that whatever uses that list knows these members matter to the archive. The archive row type needs the four new properties, and any schema or mapping behind it needs updating too. I still need to check what GetDuration returns when EndTimestampUtc is missing.

Tests should cover three cases: a session with a full summary gives the expected start, end, duration and initial load duration; a session without a summary gives nulls for all four; and a record with no session stays all null as before.